The project needs to keep building now that new UI pieces live in namespaces with a segment named Control under DetectionSystem. ResourceCulture's font and language helpers name their parameter type simply as Control, which no longer resolves to the WinForms control type.

ResourceCulture sits in namespace DetectionSystem, and SetFont (both overloads) and SetLanguage take a parameter typed as plain Control. This relies on a using for System.Windows.Forms. C# looks in the enclosing namespace before it looks at imported ones. So once a namespace called DetectionSystem.Control is in use, the bare name Control inside namespace DetectionSystem probably binds to that namespace, not the type, and the build fails. The other files already refer to DetectionSystem.Control, DetectionSystem.Views.Control and DetectionSystem.Views.Vendor.Control.

Renaming the namespaces would ripple through every form. A using alias would hide which Control is meant. So I write System.Windows.Forms.Control in full in the three signatures. Behaviour stays the same: the font switch on language == Language.English and the Name-as-resource-key lookup are untouched. Callers pass WinForms controls as before. Other files in namespace DetectionSystem that use bare Control still need a look for the same clash. The new pager test qualifies the type fully for the same reason. Tests should mainly pin down that everything compiles and that SetFont and SetLanguage still accept any WinForms control.